The GameHUD's steering panel for the excavator (tool vehicle) has no on-screen controls yet. A player cannot switch to the next tool or release the held load or tool without a key. The panel should offer a "Next tool" button and a working release button, each raising the matching steering event.

The steering setup wires the Flatbed's Steer, the Forklift's Fork and Tilt sliders, and the SemiTractor's Unhitch and Ramp buttons. Each button goes through PressEvent, which raises a "SteeringEvent" on press. The Excavator container is never touched. Its "Working" child probably already has a ReleaseToolButton/Button in the prefab, but nothing hooks it up, and there is no button at all for cycling tools. I'll find "Excavator/Working" and wire ReleaseToolButton/Button with PressEvent to "Disconnect". Per the intent, that releases the held load first, then the tool, and the vehicle's handler probably decides which. For the next tool, there is no existing button, so I'll create one with MakeButton labelled "Next tool". I'll add a ButtonEvents component with eventName "DisconnectTool" and register KeyDown as a persistent onClick listener. A persistent listener keeps the wiring serialized, the same way the other controls are probably saved. It's worth checking that "DisconnectTool" is the name the tool vehicle actually handles as next-tool.

If the Working or ReleaseToolButton path is missing, Find returns null and setup breaks, so those names need a look. I'll also update the header comment. A test should check that both buttons exist under Excavator/Working and raise "DisconnectTool" and "Disconnect".